When a BGM track is fading out and the same track is requested again, the request is ignored. The track then fades to silence, or another queued track starts instead. Re-requesting the current track during a fade should win, because the last request made should be the one that plays.

In the BGM play path, when a clip is already set, the code compares `_bgmSource.clip.name` with the requested name. It only queues the request into `_nextBGMName` and calls `FadeOutBGM` when the names differ. If the current clip is mid-fade-out, perhaps because another track was queued, asking for the current track again hits neither branch. So `_nextBGMName` keeps the earlier request and the fade finishes, and the re-request is lost. Widening the condition to also trigger when `_isFadeOut` is set makes the newest name overwrite `_nextBGMName`.

Routing this through the existing queue-and-fade mechanism keeps one code path. I'd rather not stop the fade and restore volume in place. When the fade reaches zero, the queued clip presumably restarts from the beginning, which is acceptable.

I still need to check that calling `FadeOutBGM` while already fading doesn't misbehave. Examples would be restarting a coroutine or resetting speed.

A test should request A, then B, then A again before the fade ends, and check that A ends up playing. It should also check that re-requesting A while it plays unfaded still does nothing.